The ZigBee AT-command code does not agree on what the "command succeeded" status is called. This file checks every response against one name, and the neighbouring files that handle local AT commands, node discovery and API mode check against another. The library cannot build cleanly as it stands. Every getter and setter that reads an AT command status should test for the device's OK status under the same name that the status enum defines. Behaviour must not change: a successful reply is still parsed and returned as before. The goal is one consistent spelling that callers and maintainers can rely on.

Every accessor in this file follows the same pattern. It sends an AT command, turns timeouts and other failures into exceptions prefixed with the property name, and then tests whether ATCommandResponse.CmdStatus equals StatusRspEnum.Success before it reads CmdData. This covers DeviceTypeIdentifier, the source and destination endpoints, ClusterIdentifier, MaxRFPayloadBytes, the PAN ID getters and setters, the hop limits, NodeDiscoverTimeout, NetworkDiscoveryOptions and the NodeDiscover entry point. The other files compare the same status field against StatusRspEnum.OK. The two spellings cannot both name a member of the enum, so part of the code base does not resolve.

The cause is a naming drift, not a logic error. I want one member name, Ok, used everywhere the OK status is checked. That means rewriting the Success comparisons here and the OK comparisons in the local AT command, node discovery and API mode files. Node discovery has the same drift in other places too. It names the operating mode as XBeeModuleOperatingMode.TransparentMode and the carriage return as a cast of SpecialBytesEnum.CarriageReturn. Those references need to move to OperationModeEnum.Transparent and a CR constant as part of the same cleanup. I still need to check that the enum really exposes Ok and that CR and OperationModeEnum are defined where that file can reach them.

The code suggests an easier route: keep both names by declaring Success and OK as aliases with the same value. I don't want that. Enum members that share a value make ToString ambiguous. NodeDiscover builds its exception message from Status_Rsp.ToString() when a status is not OK, so the text could become unpredictable. Aliases would also keep the inconsistency alive for the next person reading the code. A single name is clearer.

The value behind the name matters more than the name itself. The comparison must still match the byte the module sends for a good reply, so I need to confirm that Ok carries the same numeric value that Success and OK stood for. Otherwise every getter would quietly take its non-OK branch. Each branch body stays as it is. The endpoint and cluster setters still update their cached fields only on success. MaxUnicastHops still scales the byte, so 4 gives 300 ms. NodeDiscoverTimeout still multiplies by 100, so 0x3C gives 6000 ms. NodeDiscover still restores XDMTimeout from Backup on that path. The exception text built in the catch blocks does not change either.

Other places to sweep are probably any remaining files that test CmdStatus, Status_Rsp, or the transparent-mode and carriage-return names. The parts of node discovery I have not yet looked at need checking for the same drift. I'll search the project for every old spelling and make sure none is left before building.

A test should first confirm that the project compiles. Then it should feed mocked AT responses through a few accessors. A reply with the OK status should yield the parsed value: 0x3C through NodeDiscoverTimeout returns 6000, and a hop byte of 4 returns 300 ms. A setter given an OK reply should return true and update its cache. A reply with some other status should behave exactly as it did before, and the message thrown from node discovery should still carry a readable status name.